The pattern data layer is moving out of the Lanvemex.Components.Data namespace into Phx.Components.Data. This file still imports the old Data namespaces, so it stops compiling once they are gone. It needs to point at the new ones so the build keeps working.

This file lives in Lanvemex.Components.Technic and imports Lanvemex.Components.Data plus its PatternData, KnittingElements, Pattern, PatternProject and State sub-namespaces. The types those namespaces held are now declared under Phx.Components.Data. Examples are the pattern collection, the Yc state and DefaultControlDataOfState. As a result, the old using directives resolve to nothing, and every type lookup that depended on them fails. The fix is to repoint those six using directives to the matching Phx.Components.Data paths.

The file's own namespace stays Lanvemex.Components.Technic. So does the rest of the Lanvemex tree, including Infrastructure, Localization and UI, which elsewhere keeps its Lanvemex imports. I don't add namespace aliases or forwarding shims, because the rename is a straight move.

One edge case needs a look. Relative qualifications like Data.PatternData... resolve only from inside Lanvemex.Components. From Lanvemex.Components.Technic they would now miss. I should search this file's body for any partially qualified Data references or string-based type names, the way the templates loader builds its type name from a string. The real check is a clean build and a run of the existing tests that touch this file.